Selecting text by XPath works only when starting from a whole document, not from a node inside it. Code that has already found a node, such as a payment or order element, needs the text of the first match below it, or null, with namespace prefixes still resolving.

The extension class already has a method that returns the InnerText of the first match, or null when nothing matches. It starts from the document level. I want the same behaviour from an arbitrary XmlNode, so callers can walk into a subtree and query relative to it. The catch is namespace prefixes. XmlNode.SelectSingleNode without a namespace manager cannot resolve prefixed names. When the owner document is an XmlDocumentWithNamespaces, it carries its registered prefixes in NamespaceManager, so I reach them through node.OwnerDocument.

If the owner is a plain XmlDocument, I fall back to the overload without a manager. Unprefixed paths still work that way. A null node or an empty xpath returns null instead of throwing. A test should cover a relative path under a node, a prefixed path on a document that registered the prefix, a plain document, a missing match, and null or empty input.